When a new title starts, the chapter selector is reset to 1. That reset is treated as a user choice, so the player sends a request to play chapter 1 back to the DVD navigator. Playback can then jump away from where the disc or a menu command meant to begin. Resetting the selector should only update the display.

In the title-change handling, the code reads the chapter count with GetNumberOfChapters, sets ChapterSelector.Maximum, and then sets Value to 1. Maximum has to be set first, because a Maximum below 1 would make the Value assignment throw. Setting Value fires ValueChanged, and that handler sends PlayChapter for the selected value, so a purely cosmetic reset turns into a navigation command. The CHAPTER_START handling already deals with this by setting ignoreChapterChange around its update. I'll do the same here: set the flag to true before assigning Value and back to false right after. I prefer this to detaching the ValueChanged handler or adding a separate guard, since it uses the mechanism the code already has. The Maximum-before-Value order stays as it is.

I still need to check that ValueChanged actually tests ignoreChapterChange the way I expect. A test should pin down two things. First, starting a title with several chapters leaves the selector at 1 with the right Maximum. Second, a chosen chapter, such as one picked from a root menu, still plays instead of being overridden by chapter 1. User changes to the selector must still play the chosen chapter.